Two gameplay rules misbehave. Around some obstacle layouts the pathfinder returns a longer detour, because it favours whichever tile is nearest the end instead of the shortest route. Wave sizes also go wrong when the reset value is below the starting value. Enemies should take genuinely shortest routes, and wave counts should stay predictable.

The existing rule tests only cover easy cases. The pathfinding test checks that a required node is on the route and that every node is walkable. The wave test checks the default progression: 15 enemies on wave 1, 60 on wave 10, and back to 15 on wave 11. The search probably ranks open nodes mainly by distance to the end rather than by total cost, so on a layout with several blockers it commits to a detour. The wave code probably treats enemiesPerWave_RESET as a wrap point even when it sits below the start, so it cuts the count short.

I'll pin each rule with a small case. For the path, I reuse the grid with Setup(7, 7), block (6,5), (5,1), (3,0) and (5,5), and route from (5,0) to (6,6). The shortest route has 10 nodes, and I assert that exact count so any greedy detour fails. For waves, I set enemiesPerWave_RESET to 5, under the start value. Wave 2 should then still be 20, with no wrap. The fixes themselves belong in the pathfinding and wave code, which I still need to look at.